Several local variables in the HUD code have names that describe something other than what they hold. Three are in the floating damage number and health bar drawing. The pop-in scale factor is called "cur". The height a foe's health bar sits above it is called "typical". The left edge of the waypoint's safe rectangle is called "right". Anyone reading or tuning these numbers is misled, especially by the left/right mix-up. Rename them so each name says what the value is, with no change to on-screen behaviour. Similar misnamed locals elsewhere in the UI code should get the same cleanup.

In the damage number update, each active number picks a starting scale: 1.35 for a critical hit, 1.2 for a heavy one, 1.1 otherwise. That value is lerped toward 1 with a cubic ease over the first 0.12 seconds. The local holding it is called "cur", which reads like a current value, not the enlarged start of the pop. In the health bar pass, "typical" holds the world-unit rise above the foe, 230 for bosses and 145 otherwise, and that offset is added to a.Position before converting to canvas space. In the waypoint code, "right" is set to -size.x / 2 + 64, which is near the left edge of a centred canvas. It is passed as the xmin argument of Rect.MinMaxRect, and the wider extent is added to it for xmax. So it is the left edge, and the name contradicts that.

I'll rename them to popScale, barRise and left. Each is a plain local used only within its own block, so every use sits next to its declaration and can change with it. There is no field or serialized name involved, so nothing outside the method depends on these names. Given what the numbers mean, I could pull them out as named constants instead. But that goes beyond naming and would move the values away from the comments that explain them, so I'll keep the literals where they are.

The same kind of cleanup belongs in the neighbouring UI files. The boss bar's list of cap core images becomes capCores. Its texture loops get rowFraction and noise in place of "dent" and "nn". The portrait builder's misspelled "portait" becomes portraitFrame. "astra" and "expand" become overclockBody and overclockCaption. In the minimap painter, "memento" becomes centre. I'll grep each old name in its own scope so no reference is left dangling.

Since every expression keeps its operands and order, behaviour should be identical. A compile check is the main safeguard. If there are screenshot or layout tests for the HUD, they should still show the same crit pop scale, the same health bar offsets for bosses and normal foes, and the same waypoint clamp rectangle on both touch and desktop layouts.